Several places wrap values in casts that do nothing, such as float casts around integer checkpoint positions and "as GameObject" after instantiating a GameObject template. This is noise for readers. The casts should go, and the behaviour and computed positions must stay exactly as they are.

The checkpoint markers are built from PointsBarMaxSize with integer arithmetic: barMaxSize / 3, barMaxSize * 2 / 3 and barMaxSize, each plus CheckPointOffset. The (float) cast wraps the whole sum, so the sum is already computed before the cast. It therefore adds nothing, because Vector3's constructor converts an int to float on its own. Removing it keeps the truncating division. The comment's numbers for a 708 bar (193, 429, 665) should still hold. I won't change this to float division, because that would move the markers. I need to confirm that CheckPointOffset is an int or float. If it were a double, dropping the cast would stop the code compiling.

The same cleanup applies to the roulette block. There, UnityEngine.Object.Instantiate already returns the template's type, probably GameObject, which makes "as GameObject" redundant. The null checks right after Instantiate stay as they are. A test should check that the three checkpoint positions match the values in the comment.